The Word automation sample in word_8_7 can open Word, set up headers and footers, and quit, but it cannot yet put a document title or any body text into the page. It should be able to write a centred title, optional subtitles and ordinary left-aligned paragraphs at the cursor. That way the generated document has real content and not just page furniture.

Right now the class drives Word through the Application object. Every call goes through an explicit cast to the _Application interface, as the quit call does, probably to avoid ambiguity between members and events of the same name. Nothing here writes text into the document body. The doc comment on the header and footer helpers already assumes that title and body text follow them once SeekView is back on the main document, so the writing helpers are the missing piece.

I'll follow the same style: take the Application by ref, cast to _Application, and cast ParagraphFormat to _ParagraphFormat before setting Alignment. For each piece of text I set the alignment on the Selection, call TypeText, then TypeParagraph. That way the next write starts on a fresh paragraph, and its own alignment setting does not reformat the previous one. The title is centred and body text is left-aligned. For now a subtitle is just body text, so it passes through to the body-text helper rather than repeating the code. This leaves one place to restyle subtitles later. Any test needs Word itself, so it can probably only check that the title paragraph is centred and the paragraphs after it are left-aligned.